When an update includes a COM assembly that cannot be unregistered or registered, the update log lists that file under the failure heading more than once. Viewing the log a second time makes the entry repeat again, and the saved file then carries the duplicates too. A file that failed registration should appear once under its heading no matter how often the log is viewed or saved. The log is what users read to see what went wrong, so repeated entries make it harder to trust. There should also be a test that covers this case.

In UpdateLog, AddUnregisterFailedFile and AddRegisterFailedFile append their text to UnregisterFailed and RegisterFailed every time they are called. Nothing stops the same text from going in twice. The log is built into lines with one heading per kind of entry, so a file that gets reported again shows up again under "Could not register:". The existing test views the log twice and checks that both views match. That check probably only passes because no registration failure ever happens in it.

The fix I want is to skip adding the text when the list already holds it, in both methods. I could remove duplicates when the lines are rendered, but then the underlying lists would still grow, and any other reader of them would see the repeats. Checking in the add methods keeps the lists themselves clean. The lists are probably small, so a Contains check before each Add costs little. Two different files have different text, so they are still listed separately, and only exact repeats are dropped.

To make the failure happen in UpdateManagerTests, I add jimasimagingviewer.dll to masterlist.txt. In the view-log test I copy the new DLL into the site folder and put a "Program Files" line for it in Latest, before the unreadable "Gamma.dll" line. Under Mono there is no RegAsm, so registering it fails here. The test comment should say this. Because Gamma.dll still ends the list with a warning, the old check that it is the last line no longer holds once a registration section exists. It becomes a check that Gamma.dll is contained in the output.

The test should pin down four things. After the log is viewed twice, exactly one line following "Could not register:" ends with the DLL name, a tab and m_NewVersion. The first and second views must still match. The saved file must still equal what was shown. Alpha.dll must still be reported as updated from 1.0.0.0.